The Infrastructure project no longer builds. Several partial class files for PumpRoutineService each define the same members, GetNozzleDowntimeAsync and GetCctvChecksAsync among them, so the compiler reports duplicate definitions. Each member needs exactly one compiled definition, and the version the rest of the code relies on must be the one that survives. The alternate copies should stay in the source for reference, and the service's behaviour must not change.

In this file, PumpRoutineService defines GetNozzleDowntimeAsync. That version reads the logged servicing rows, reports the machine and nozzle together with the out-of-service days, and falls back to an open end date when OutOfServiceTo is null. The file also defines GetCctvChecksAsync, which maps each row to a CctvCheckDto and treats a null flag as false. Other partials of the same class probably define these methods too: PumpRoutineService.29.cs and PumpRoutineService.GetCctvChecksAsync.cs look like the copies meant to be built. Two definitions of the same signature fail to compile. Deleting either copy outright is risky, because I'm not certain the two bodies match. So I'll put these copies inside `#if LEGACY_DUPLICATE` blocks, each with a comment that names the file that does build. That keeps the code readable and easy to restore.

The same pattern applies across the project. Other duplicates need the same wrapping: GetDailyProfitAsync, the hand-over removal, the `_db` field in the year-end partial that becomes `partial`, PullResult and VerifyResult, and a few report helpers. Any `using` directives left unused after that should go. The key check is that each symbol ends up defined exactly once with LEGACY_DUPLICATE undefined. I also need to confirm that the surviving GetNozzleDowntimeAsync and GetCctvChecksAsync return the same DTO fields as the copies being excluded. A test should call both methods over a date range. For downtime, it should include a still-open out-of-service entry and check the day count and that results are sorted newest first. For CCTV, it should check that null flags read as false.